The boolean-conversion helper on gf that the download-execution search uses to test the "confirmed" flag has an unreadable name. Anyone reading the guard cannot tell what the test does. Callers should use a name that says the value is turned into a bool. The refusal for confirmed execution sheets must behave exactly as it does now.

Today the search loads the execution row and passes Rows[0]["confirmed"] to gf.c02cfdcb761d12a7c69ffa4af56a69049. When the result is true it shows the warning that the sheet is confirmed and returns before any grid loads. A second check reads "CONFIRMED" in the same way. Nothing in the logic is wrong. The helper's name says nothing about its job, which from every call site is turning a cell value into a bool. I am renaming it ToBool across the project. I am not inlining Convert.ToBoolean or a cast, because the helper probably handles DBNull or string values in its own way, and I would need to check that before replacing it.

This is a rename only, so every caller has to change with it. That includes the two bank import checks (one of them on InvoiceBalance), the settings-row reader, and the other support screen. The definition on gf still needs a look. Nothing should change in behaviour. A test should check that a confirmed row still triggers the warning and return, and that an unconfirmed row goes on to load as before.